Closing the slideshow panel and reopening it within the same session is not covered by the test host. The only way a test can check that saved defaults return is to tear down the whole host and build a second one over the same folder. That is not how a user reopens the panel: the module and mediator stay alive and only the window is reopened. Tests should be able to close the panel and invoke the command again on the same host. Reopening should show the saved defaults, not the values edited after saving, and each panel should receive events only while it is open.

Today the test fixture takes an optional folder. When a folder is passed in, the fixture tracks that it does not own it, so its Dispose skips deleting it. The defaults test relies on this by creating two fixtures over one shared folder inside a try/finally. Each fixture builds a new module and mediator and invokes the command once in the constructor. It stores the found SlideshowView in a readonly field. So the test never exercises the real scenario, where the mediator outlives the panel and the command runs a second time. That path matters because the view subscribes to about fifteen mediator events and its Closed handler only forwards to mediator.Closed. A closed panel therefore probably keeps listening, and a reopened panel would share events with a disposed one.

I'll keep a single constructor that always owns a fresh temp folder. The invoke-and-find step moves into an Open method that the constructor calls, so View becomes a property with a private setter. The form-closing loop moves into a CloseWindows method, which Dispose reuses before it always deletes the folder. The folder-sharing constructor becomes unnecessary, so I drop it along with ownsFolder. In the view's Closed, I unsubscribe every handler before calling mediator.Closed, so a later panel receives the events alone. Open uses Single() to find the view, which also guards against a stale view still lingering.

The test rewrite saves the defaults, then edits the fields to different values (9 seconds and effect index 0) without saving, then closes and reopens. It asserts the saved 7 seconds, the start-at-position choice, the 00:00:03.000 start position and effect index 1. This proves the reopened panel loads the saved defaults and does not keep the edited state.